Two tests, one for the Terminplanung calendar and one for the planning board, each carry their own copy of the same loop. It presses KW+ until the first week shown is the last of the year, the one containing 28 December. The duplicated loop should live in one shared place so both tests use the same logic.

Right now each test reads the Monday from the label lbl_KW1_1_1, parses it as a DateTime, and clicks button_plusKW. It then steps the date by 7 days until it falls in December between the 22nd and the 28th. That window holds the Monday of the week that contains 28 December, which is the last ISO week of the year. The two copies differ only in the loop variable's name and in which form they take. I'm moving the loop into a static helper next to Feld and PerformClick, and it takes a Control so it works with both the Terminplanung and the planning-board form.

Behaviour stays the same: the condition and the step are kept exactly as they are. The only dependency is that both forms expose fields named lbl_KW1_1_1 and button_plusKW, which Feld looks up by reflection. The existing assertions check that KW1 is 52 or 53 and that KW2 is 1. They remain in the tests and already pin down the result, so no new test is needed.